A customer saved without a yard, or for a yard that has no customer number prefix, should get the next free plain number: one higher than the largest purely numeric customer number in use. Today that path is not reliable when the prefix is empty, because the lookup that finds existing numbers does not clearly exclude customers whose number is empty. This path also has no test, so a broken unprefixed numbering could go unnoticed.

The numbering code looks up the yard's CustomerNumberPrefix and treats a missing one as the empty string. It then collects every customer whose CustomerNumber starts with that prefix, cuts the prefix off with Substring, and keeps the highest value that long.TryParse accepts. With an empty prefix, the StartsWith filter is meant to match everything. Whether it also passes customers with no number depends on how the query provider translates StartsWith of an empty string. If a null number gets through, Substring on it fails and the save breaks. So when the prefix is empty, I will use an explicit non-null filter in place of StartsWith and keep the prefixed branch as it is. Prefixed numbers such as "N41" still do no harm in the unprefixed case, because TryParse rejects them and they are skipped.

The test is the yard-numbering test. Next to "N41" I add a second customer whose number is "7". Then I save a customer with only a last name and no yard, and expect "8". That checks two things: the unprefixed branch scans all plain numbers, and the prefixed "N41" and the new "N42" do not count toward the plain sequence. I also keep the earlier "N42" assertion, so the extra plain-numbered customer shows that it does not disturb the prefixed sequence. I update the test's comment to describe the no-prefix case.